On the visitor form, picking a visit type such as "Contractor work" shows a details tab ("Work permit"), but the tab control is squeezed into a thin strip instead of its full designed height. Its fields are hidden or unusable. The details area needs to show at full size whenever a visit type brings up its tabs.

The last row in the form's tableLayoutPanel2 has an absolute height of 20. The details tab control, tabControlDetails, probably sits in that row, so the layout clamps it to 20 pixels. That happens no matter how tall the control is in the designer. The panel is 813 by 465, and the rows above it are either auto-sized or absolute (39). I could raise the absolute value to fit the tab control, but that number would drift whenever the tab control changes. A plain auto-size RowStyle lets the row take the control's own height, which matches how most of the other rows are set up. I still need to check that the panel's total height and the anchoring still leave room, so the row is not squeezed again by the rows above it.

For the test, the existing end-to-end test NewMeeting_FormListsServerData_TypeBuildsMandatoryFields_SaveStoresVisit already picks "Contractor work" and checks that the single tab is "Work permit". Right there I'll also assert that the tab control's Height is at least 369, its designer height. That way a regression to a fixed small row fails the test. While I'm in the test, I'll drop the comment above the attendee setup, since it probably no longer helps readers.